The zombie, turret and fly drone hazard prefabs built in the scene setup fail to wire up their particle system fields, so those fields stay empty and effects are missing or error when the hazards fire or take damage. Each hazard's particle system reference needs to be populated like the rest of its fields.

Right now each hazard component is passed through Fill and then put on its own layer: the zombie controller on 15, the Turret on 16 and the FlyDrone on 17. Fill probably populates serialized references by convention, but the particle system fields ("particleSys" on the zombie controller and Turret, "damageParticleSystem" on FlyDrone) are likely skipped or left null by it. When the behaviour scripts touch those fields, they get nothing. There is already a Hidden helper that takes a component and a field name, and it looks like it returns the component, so I can wrap the Fill call in it without breaking the OnLayer chain.

I prefer naming the field explicitly per hazard over teaching Fill a new rule, because the field name on FlyDrone differs from the one on the zombie controller and Turret, and a general rule would have to guess. The layer numbers and the fireball projectile setup stay as they are. I still need to check that Hidden really returns the component it gets and creates a child object, so the layer assignment still reaches it. A test should build each hazard and assert that the named particle field is non-null and sits on the expected layer.